The Image control's accessors have misleading names. The one that returns the visible texture region is called GetBottom, and the one that returns the drawing style is called IsEnabled. Both also hide base-class members with `new`. Call sites that resize and center the page dots read as nonsense. The accessors should have names that say what they return, so the dots code in the menu states is readable and harder to misuse.

In StateGameMenuTrackSelection the page-indicator dots work in two steps. The code reads ImageDots' uv rect through GetBottom and sets its width to Mathf.Clamp01(Tracks.PageCount * 0.1f). Later it shifts CanvasDots by half the unused width to center them. On the Image control, GetBottom actually returns uvRect, and IsEnabled returns the GUIStyle. Both are declared `new`, so they shadow base members whose names mean something else entirely. Anyone reading either call site would expect a bottom edge and a boolean.

I'm renaming them to GetUvRect and GetStyle and dropping `new`, since they no longer hide anything. Every caller has to follow the rename. That covers this state, mode selection, mobile race controls, mobile options and the avatar screen, where the bevel width also reads the uv width. Sibling controls with the same kind of misnaming get fixed alongside: text input, slider dragging, radio selection, grid rows and content rect. The behaviour must stay identical. A test should check that the dots width still equals the page count times 0.1, clamped to 1, and that the centering offset is unchanged.